The drop-down button on this Mac-style control is drawn in the wrong place, or shifts around, whenever only part of the control is repainted, for example after a small area is invalidated or the control is partly covered and uncovered. It should always be drawn anchored to the control's right edge.

In the paint handler I build the gradient rectangle for the button from e.ClipRectangle. Its X is the clip's right edge minus the sum of _downyButtonWidth and twice _borderWidth, and its Y, width and height also come from the clip. The clip rectangle only covers the area being repainted, not the whole control. On a full repaint the two happen to match. On a partial invalidation the button, and the LinearGradientBrush built from the same rectangle, end up relative to whatever sub-region was dirty. That is why the button jumps or is drawn in pieces. The fix is to take every coordinate from ClientRectangle, which is stable for the control no matter what is being repainted. GDI+ still clips the drawing to the invalid region, so nothing is lost. I keep the sizing formula as it is and only update the comment to talk about the control's edge rather than the clip's edge.

A test should paint the control with a clip rectangle smaller than the client area, such as the left half only, and with one covering the whole control. It should check that the button's position is the same in both cases. Whether anything else in this class reads e.ClipRectangle for layout still needs a look.